Several of the server test fixtures repeat the same plumbing. Each has its own SetUp that resets the database and logs in, and each builds its own name/value Hashtables for view updates. Each also keeps a private wrapper around DB.GetBusinessObject for reading back a stored record, or for checking whether an action is enabled. The copies differ slightly in name and shape (Values, Load, Stored, Enabled). That makes the tests harder to read and easy to let drift apart. The views-and-states tests should use the same shared setup and helpers as the other fixtures, with no behaviour change to what they assert.

ViewsAndStatesTests has its own SetUp method that calls ResetDatabase and asserts LogIn. FinanceTests and PurchasingTests have identical copies of it. I'm moving that into a common base fixture, ServerFixture, which these classes will inherit. The base itself is in another file. I still need to check that it runs the same reset and login before each test and that NUnit picks up an inherited SetUp. If it does, the per-class SetUp can go.

The file also has two private helpers that duplicate what I'm putting into the TestServer module. Values turns a name, value, name, value ParamArray into a Hashtable, which is exactly the shared Pairs function. Stored calls DB.GetBusinessObject with EditView and Existing and returns one table of the DataSet. The shared LoadRecord makes the same GetBusinessObject call but returns the IBusinessObject. FinanceTests had its own Load and PurchasingTests had its own Enabled, and both become LoadRecord and ActionEnabled. One helper per job across the suite is simpler than a slightly different wrapper in every fixture.

I considered keeping Stored as a thin local wrapper over LoadRecord, since it saves the DataSet.Tables(n) chain. That would rebuild the divergence I'm trying to remove. So I'm writing LoadRecord(...).DataSet.Tables(0) or Tables(1) out at each call site. It reads a little longer, but anyone who knows the shared module understands it immediately. Rows and No stay local because they are specific to this fixture.

The translation has to keep the table index right. Stored's optional table argument defaulted to 0, so every call without an index becomes Tables(0). The order-line checks (Order No 100003 with index 1) and the ship-to check on Customer ACME become Tables(1). One PartialAccept assertion loaded the order twice, once for the header and once for the lines. I'm keeping it as two separate LoadRecord calls rather than caching the object. Each call still reads freshly from the database after PartialAccept, the same as before. Pairs must handle Nothing values such as ShippingName and Description the same way Values did. The copied loop assigns h(kv(i)) = kv(i + 1), so a Nothing value is still stored under its key.

Replacing Values with Pairs is purely a rename, and the calls keep their arguments. That includes the ValidationException case with "lots" and the typed OrderQty value 5.0. The ExecuteUpdate counts of 0 and 1 should not change, because the Hashtables built are identical.

For verification, the fixture's existing assertions are the test. After the change every test in ViewsAndStatesTests should still pass with the same expected values. That shows the inherited setup still resets and logs in per test, and that LoadRecord with the explicit table indices reads the same stored rows as before. I'll also run FinanceTests and PurchasingTests, since they move to the same base class and helpers at the same time.